MotionDone on the PCI8158 device gives unreliable answers because its result depends on whatever the previous card call returned. Releasing the card leaves the device marked as still active, so the finalizer's Dispose could try to close the card again. Both should behave correctly.

MotionDone currently compares _8158_motion_done for the axis against _lastMessage, which it never updates. Whether it reports done depends on the return code of whatever call last wrote _lastMessage, such as a close or a move. The card reports 0 once the axis has stopped, so the check should compare against 0 directly. I'm keeping _lastMessage untouched here so that polling doesn't overwrite the status from the last real command.

In the release path the code turns off interrupts via IntCcontrol and calls _8158_close, but m_bActive is not cleared. The finalizer calls Dispose, which probably looks at that flag before releasing, so the card could be closed a second time. Setting m_bActive to false right after the close makes a later Dispose skip it. The finalizer comment should say that the close only happens while the device still holds the card. Tests should cover two cases. First, MotionDone returns true only on 0, whatever _lastMessage holds. Second, calling Release and then Dispose leads to a single close.